When an inventory update worker fails, it is never taken out of the running set. ProcessesRunning() then keeps reporting true forever, so anything waiting on it stalls or never re-enables. A worker that ends with an error should stop counting as running, and the error should still be raised.

Right now bw_RunWorkerCompleted checks e.Error first and throws when it is set. _backgroundWorkers.Remove(bw) sits after the throw, so it only runs for workers that finish cleanly. The doc comments even say this: a failed worker is never removed from the list. ProcessesRunning() reports true while any started worker has not completed without error, so a single failure leaves it stuck at true. The fix is to move the Remove above the error check. The exception still propagates the same way, but the bookkeeping is already done by then. I could instead wrap the throw in try/finally, or stop throwing and log the error. Moving the line is the smallest change and keeps the current behaviour of surfacing the error to the starting thread's context.

If sender is not a BackgroundWorker, bw is null, and ArrayList.Remove(null) just does nothing, so that case is harmless. I also need to update the comments on the list, on ProcessesRunning and on the handler. A test should start one worker whose DoWork throws and check two things: ProcessesRunning() returns false after completion, and the exception is still raised.